Importing a saved WiFi F1 configuration drops every space inside a value. An SSID such as "Linked Net" comes back as "LinkedNet", and a subscribe topic like "sub/my topic" loses its space in the same way. Passwords and URLs are affected too. Importing a file that was just exported should restore every field exactly as it was, spaces included, so that devices are not configured with wrong names or topics.

Today the import routine starts by running Str.Replace(" ", "") over the whole exported text and then matches its regexes against the result. The comment above that line already admits that any space inside an SSID, password, topic or URL is lost. The stripping probably exists so the patterns never have to allow for whitespace around "=" or ",". But the export writes those separators with no padding, so the stripping buys nothing for the normal round trip and only damages values. I'll match against Str as it is and reword the comment to say spaces inside values are kept. The other option is to loosen every pattern to allow optional whitespace, which touches many regexes for no gain. I still need to check that every pattern's value capture accepts a space, and that nothing in ConvertControlToString emits padding that the old stripping was quietly cleaning up. Hand-edited files with spaces around "=" may stop matching, and that is a risk I'm accepting.

The test should pin the round trip down. I'll set WIFISSID to "Linked Net" and confirm the linkage into WIFISSID1 still copies it with the space. I'll also put "sub/my topic" in Subtxt1, export, clear the fields, import, and assert that WIFISSID and Subtxt1 come back exactly. The test should also confirm the existing fields still restore and that no "AP网络参数导入失败" message is shown.